Assigning the main connection string through the configuration wrapper fails at run time, so the connection settings cannot be changed and saved. Setting it should work like the other properties: the new value is readable right away and Guardar writes it to the executable's configuration file.

Today the CadenaConexion setter writes straight into ConfigurationManager.ConnectionStrings["cnnString"].ConnectionString. That collection is read-only at run time, so the assignment probably throws before Guardar is ever reached. Guardar already rebuilds the connection strings from the two connection properties, so it only needs the getter to return whatever was last set. I will keep the value in a private static field and have the getter return it, falling back to the value from ConfigurationManager when it is null. I make it static rather than per instance so it behaves like the process-wide state it replaces, where a value set through one Configuracion is visible through another. Setting null brings back the file value.

CadenaConexionAccess probably has the same setter problem, so it still needs a look, and the header comment must describe the new behaviour. A test should set CadenaConexion and read it back without an exception. It should also read the value through a second instance, and check that Guardar writes the value to the file.